The Job 7 item test walks a player through wearing, strengthening, decomposing and compounding a sword. It never checks the equipment tip opened from the strengthen tab, so that screen could show the next strengthen level's bonus wrongly, or drop its colour, and no test would fail. The test should cover that tip as well.

The test EquipmentIsWornStrengthenedWithinTheCoinsDecomposedAndCompounded already asserts on screens 4 and 7 and on the messages sent to the server: the banner goes once the sword is worn, the strengthen ask carries EquipComponent=0, and the refused strengthen shows its cost of 5000 in red. Screen 8 is probably the sword's tip opened from the strengthen tab, and nothing checks it. So a regression in how the next level's bonus is written or coloured would go unnoticed.

I'm adding one assertion against run.Screens[8]. It targets the AddValue label under TipEquip and expects the green [00C200] colour tag and the exact bonus text. The value keeps its closing parenthesis, so I pin that string as it stands rather than reformat it. I'm also extending the comment above the test to mention this step, placing it between the refused strengthen and the decompose. It's one more Contains check on a screen the run already captures, so no other code needs to change. If the step indices move later, the index 8 will need a look.